The server communications provider no longer builds against the current plugin API and shared model. Several type names such as ModuleInfo, DebugExtensions, ModuleKind, ExtendedLoginInfo and TemplatesBundle now resolve to more than one type. A plugin-facing message enum member has been renamed. The platform-message helper takes an extra argument. The plugin-facing provider contract also now expects the secret used for web service requests, which the provider does not yet expose. The provider should compile again, keep its behaviour unchanged, and give plugins that secret from the current login.

Today the provider class pulls in a long list of namespaces and relies on unqualified names. The using for BridaNia.Model.Common, combined with the plugin API namespaces, now brings in more than one ModuleInfo. It probably does the same for DebugExtensions, ModuleKind, ExtendedLoginInfo and TemplatesBundle. The short name Identity also no longer reaches the identity service the constructor and Dispose subscribe to. The result is a set of ambiguity errors, not a change in intent: every one of these call sites should keep pointing at the type it always meant.

I could fully qualify every use of each type, but that clutters a long file. I prefer to drop the BridaNia.Model.Common using and pin the ambiguous names with alias directives at the top: DebugExtensions to the RuntimeCommon one, ExtendedLoginInfo to ServiceStudio.Common, ModuleKind to the MetaModel enumeration, TemplatesBundle to the plugin API templates type. ModuleInfo is the exception, because the file really uses two different ones. ListCommits returns the ServiceCenter ModuleInfo. The PTA methods GetModuleVersionsInPTA and GetModulesInPTA return API.ModuleInfo. I qualify each signature separately and do not alias. The LoginInfoChanged subscription and unsubscription get the full BridaNia.Communication.Identity path. They must stay symmetric, so Dispose still removes exactly the handler the constructor added, before ResetStateToLoggedOut.

The mock-mode getter calls GetValueOrDefault as an extension on an IDictionary<HostInfo, bool>. With another GetValueOrDefault now visible alongside CollectionsExtensions, the call becomes ambiguous. I call CollectionsExtensions.GetValueOrDefault statically. It keeps the same default of true and stays under the same lock on the ServerCommunicationsProvider type.

The plugin-side CommunicationsMessage enum now spells the member ServerApiModuleNotFound. GetMessageId compares against the new spelling and still maps only that one value to ServerCommunicationsMessageId.ServerAPIModuleNotFound, throwing ArgumentException otherwise. I update the comment to match. Runtime.Instance.ShowPlatformServerMessage probably gained an extra parameter in third position. I pass null there explicitly, positionally, both for the message-definition overload and for the message-id overload with msgParams. The login presenter call sites need the same null. The explicit implementation of IServerCommunicationsProviderProxy.ShowPlatformServerMessage drops the params modifier on msgParams. The interface declaration probably needs a look to confirm that matches.

The functional addition is on the plugin side. ServiceStudio.PluginAPI.IServerCommunicationsProvider now declares GetSecretForWebServiceRequest, next to the RenewSecretForWebServiceRequest this class already implements explicitly. I implement it explicitly too, delegating to LoginInfo.GetSecretForWebServiceRequest(), so plugins get the secret from the live login rather than a cached copy. I also list IServerCommunicationsProvider and the plugin API interface in the class's base list. That makes the contracts the provider fulfils visible there instead of implied through the abstract members. The new platform-services provider authenticates SOAP calls with the owner's current login, so it depends on this login-based path staying coherent. Accessing LoginInfo when logged out is the edge case. I leave its behaviour to LoginInfo itself, as the renew path already does.

For tests, I want to pin down a few things. GetMessageId maps ServerApiModuleNotFound and throws for anything else. The mock-mode getter still defaults to true for an unknown host. The plugin-side secret getter returns whatever the current LoginInfo produces and changes after a renew. I also want a test that disposing a provider removes its LoginInfoChanged subscription, so token changes no longer reach it.